In the test world, an ooblet that is saved while at home does not come back on the farm as a home buddy after a load, so the save round-trip test cannot check that part of the load. The farm scene and the player prefab lack pieces that the home-buddy setup and the player's movement rely on. We want a loaded at-home ooblet to appear in the playerFarm scene with its HomeBuddy behaviour, so that this load path has test coverage.

RegisterPlayer now builds the player prefab with the Player on a NavMeshAgent, the model with its Animator and PlayerAnimator, the hands, the tool joint, and the followBabyHooker. The model has no "hips" child, and nothing smooths it vertically. RegisterLevel gives the playerFarm scene only a playerHouseHook besides the camera rig, SceneData, entrances, whatever build adds and the EventSystem. Probably the home-buddy spawn path finds a TileInteractor to stand the ooblet on, and it touches the player's NewVerticalLerper on the way. In the test world both are missing, so the buddy never gets placed.

I am adding the missing pieces to the shared world builders rather than patching them into the save test. Every scene that registers the player or loads the farm then behaves the same way. On the model I add a NewVerticalLerper and set its hips field to a new "hips" child. On the farm, next to the house hook, I add a "tile" GameObject that carries a TileInteractor to stand for the ground. The tile goes only on playerFarm because that is where home buddies live. Other levels stay as they are. The doc comments on both methods need updating to match.

The save test also has to register the shrumbo before it makes the ooblet. It should assert that the new ooblet's status is atHome. After the load, it should assert that oobletInWorld has a HomeBuddy component and that its scene name is playerFarm. I still need to check whether the lerper needs anything beyond hips to run in tests.